The retry loops in the DI helper code are hard to read. Each one guards its SAP call with a flag named `addsucceeded`, but the flag is true while the loop keeps going and false once the call has returned. It means the opposite of its name, and it is also used around `Remove` and `Update` calls, not only `Add`. A recordset in the code-generation path has an unclear name, `qte`. Anyone reviewing or debugging these loops is likely to misread them. The names should say what they mean. Behaviour must not change.

Every DI wrapper here follows the same pattern. It sets a bool to true, loops while it is true, and inside a try it sleeps for `TT_timeout` and calls the SAP object (`oUT.Add`, `oUserFieldMD.Add`, `oUT.Remove`, `oUserTable.Add`, `oUserTable.Update`, `tempUserField.Remove`). It then sets the flag to false. The catch logs through `Debug.WriteMessage` and sets the flag back to true. The flag, `addsucceeded`, is true exactly when nothing has succeeded yet and another attempt is due. That is the inverse of its name. Someone reading `while (addsucceeded)` would expect the loop to run after success, which is wrong. The name is doubly misleading in the remove and update paths, where nothing is being added.

The flag really means "try again", so I rename it to `retry` everywhere it appears. I considered inverting the logic instead: keep a `succeeded` flag and loop while `!succeeded`. That would flip every assignment, and in six near-identical blocks that is an easy place to slip a negation. A straight rename to the meaning the flag already has keeps every true and false exactly where it is. The control flow stays the same by construction. I also considered folding all six loops into one shared retry helper. That is a larger refactor, though. The blocks differ in their return variable (`res` versus `res1`), their log text, and in the `addDataUnsafe` case in the extra timing code before the call. For now I only want the names fixed.

In the code-generation branch, the recordset from `GetBusinessObject(BoObjectTypes.BoRecordset)` is called `qte`, and it is unclear what that stands for. Elsewhere, SAP recordsets are conventionally named `oRS`, so I rename it there. That covers the `DoQuery` call, both `Fields.Item("MAX")` reads, and the `finally` block that calls `ComObjects.FinalRelease` and nulls the reference. The `finally` must release the same variable the try block used, so every reference has to move together.

The UI component factory has the same kind of naming slip. `LinkedButton_GetFromUID` and `LinkedButton_GetFromSAPObject` build a `LinkedButton` but hold it in a variable called `newEditText`, probably copied from the edit-text factory. I rename those to `newLinkedButton` along the way. It is the same readability fix and needs no other work.

The points to watch are all about not touching behaviour. The existing comments describe real quirks of this code. The table-add loop retries only on thrown exceptions, with no attempt limit, and a nonzero return code ends it. A failed MAX lookup is only logged, so the add proceeds with an empty Code. These quirks stay exactly as they are, including the `Thread.Sleep(TT_timeout)` before each attempt and the `res == -1120` checks after the loops. Anything that changes those is a separate piece of work, so this change can be reviewed as pure renaming. The variables are all locals declared in the same blocks, so nothing outside these methods can reference them. I still need to check that no other method in the project reuses the old names in a way a careless search-and-replace would catch.

There is little for a test to pin down beyond what the compiler already enforces. The existing behaviour is the contract. A call whose SAP object throws once and then returns 0 should still result in exactly two attempts and return the 0. A nonzero return should still end the loop after one attempt. The code lookup should still pad MAX plus one to 8 digits, or fall back to "1" padded when MAX is empty.